XaMajorVersion gives the wrong major version for two-digit majors: "10.x" comes back as 1. When DisplayVersion starts with something other than a digit, the property throws. It should return the full major number and fall back to 0 instead of throwing.

Right now XaMajorVersion takes only the first character of GetExactXaVer() through Utils.MiscUtils.Left and passes it to int.Parse. That truncates any major of two or more digits, so "10.x" gives 1. Nothing catches the call, so a version string that starts with a non-digit raises a FormatException. The fix is to take everything before the first '.' and read it with int.TryParse. When parsing fails, major is set to 0, which matches what an empty or missing version already returns. A version with no dot parses as a whole. GetExactXaVer is still called twice, which reads the registry twice. I'll leave that alone because it isn't part of this change. I'll also update the doc comment.

Callers that compare the result against single-digit majors probably need a look so they handle 10 and above. Tests should cover "10.2" giving 10, "7.15" giving 7, a non-numeric prefix giving 0 without throwing, and an empty string giving 0.